LoginTests and CatalogueTests each build their own small local HTTP server inline. Each copy finds a free loopback port, starts an HttpListener there and runs a background thread that answers requests. The two copies are nearly identical. Only the rule that picks a response body for a request path differs. This makes the tests long and hard to read, and any fix has to be made twice. I want one shared way for tests to get such a server, so each test only states what it serves. Both tests must behave exactly as they do now.

Today each test does the same steps inline. It binds a TcpListener to loopback port 0, reads the port it was given, stops it and builds a URL from that port. It then starts an HttpListener on that URL. A background thread loops on GetContext and encodes a body chosen from the request's AbsolutePath. It sets status 200 if the body is non-empty and 404 otherwise, writes the body and closes the response. The loop ends when GetContext throws HttpListenerException, which happens once the using block disposes the listener. The only real difference between the two copies is how a path maps to a body.

I'll move this into the existing Run support class as one static method. It takes a function from path string to body and gives the URL back through an out parameter. It returns the started HttpListener, so callers keep their using block, and disposal still ends the thread the same way. I considered letting callers handle the raw HttpListenerContext, or wrapping everything in a new disposable type. Both tests only look at the path, though, and returning the listener itself keeps the call sites almost unchanged.

Some behaviour carries over exactly. An empty body still means 404, so no caller can serve an empty 200; neither test needs that today. The short gap between freeing the port and starting the HttpListener is the same as before.

The System.Net.Sockets, System.Text and System.Threading imports move to the Run file. LoginTests still needs System.Net for HttpListener, and CatalogueTests keeps System.Text for its encryption. No new test is needed. The existing login-signature test and catalogue-cache test should still pass unchanged, which confirms the helper serves the same bodies and status codes.